The grid export in CLS_Excel is only checked for .xlsx and .csv. Nothing makes sure that a grid exported to the old .xls format can be read back, or that .xls books sent to us, with a header row and date cells, come back as sensible tables. Nothing checks that exported .xlsx columns are wide enough for their text, so narrow or oversized columns would go unnoticed. I want .xls export and reading to work, and .xlsx columns sized to fit their contents, with tests that hold these in place so regressions show.

Today GridIsExportedAndItsLayoutRestored does everything inside one Using block. It builds a form with a GridControl and a GridView, starts a timer that closes any message box the export opens, and exports to "grid.xlsx" and "grid.csv" through CLS_Excel.ExportToExcel. It tolerates the Win32Exception that Mono's Process.Start throws when no program can open the file, and checks that ColumnAutoWidth is restored. Then, still inside the form, it reads the .xlsx back with GetExcelDataXLSX and compares the csv lines. The setup and the checks are tangled together, so a new format or a new check means copying the whole form setup.

I want three new things checked: a grid exported as .xls and read back through GetDataOfExcel, an .xls book that we did not produce ourselves, and the column widths of the .xlsx export. I move the form, grid, timer and export loop into a shared helper, Exported, that takes the file names as a ParamArray, creates the folder with Dir(), exports each name and returns the folder. The layout assertion stays in the loop, so every format still proves that ColumnAutoWidth comes back. The read-back checks then run after the form is disposed, which keeps each test short. The existing test becomes a call to Exported("grid.xlsx", "grid.csv") followed by the same assertions as before.

For .xls the expected values differ from the .xlsx path in one visible way: the balance reads back as "10.5", not "10.50". The number is probably stored as a numeric cell and read back without the string formatting, so I pin that instead of pretending the two paths agree. The column names must still be "Clave", "Nombre del cliente", "Saldo".

For books delivered from outside, I build the file in the test with NPOI's HSSFWorkbook rather than keep a binary fixture. The book has a sheet "Ventas" whose header row holds "Fecha" and the number 2024, and a data row with a date styled "d/m/yy" next to the text "sí". Two edge cases matter here. A numeric header cell should not become a column name, so the expected names are "Fecha" and "Column-1". The date should come back as "04/03/2031", day first, regardless of the short cell format. The accented text checks that strings survive unchanged. The table is looked up by the sheet name, which also checks that sheets are named after their tabs.

For widths, ClosedXML's AdjustToContents measures the text with the column's font, so I use it as the reference. I open the exported workbook, take each used column's width, compute the fitted width, and require the exported width to lie between fit and fit + 4. That lower bound catches columns left at a default that cuts text, and the upper bound leaves room for padding while still catching columns that are far too wide.

The test project needs a reference to NPOI for the HSSF types, and the header comment should mention NPOI. ExportToExcel and GetDataOfExcel probably need an .xls branch and width fitting for .xlsx, which still needs a look in CLS_Excel itself. The Win32Exception tolerance and the closer timer stay in the helper so every export behaves alike on Mono.